In the temperature scenes editor, a room that has a duration set loses that duration if its action is switched to the base setting and then back to a temperature, before applying. The room should keep its chosen minutes, so a stray click on the base action does not silently change the saved scene.

Scene 1 in the test already has its living room set to a temperature with 60 minutes chosen in cmbMinuten, and is applied with tsbApply. When cmbActie moves to the base entry (index 251), the editor probably clears or disables the minutes, because a base action has no duration. Moving back to 21°C (index 160) then leaves the room with no duration or a default one instead of the 60 it had. The value is probably not lost in the data itself but in how the combo change handler rewrites it. I would rather have the handler keep or restore the stored minutes for that room than rebuild the value from the current combo. That still needs a look at how the scene is saved.

The scenario belongs in the existing scene test, right after the first apply. It reopens the living node with dbiListTempsferen_NodeDoubleClick, sets cmbActie to 251 and then to 160, and applies again. The later checks on the saved scene then show whether the 60 minutes survive. Other tests elsewhere add similar "this does nothing" cases, such as clicks on a column header and the + button on a button without a slider.